A rotated train station is priced and cleared as if it were still unrotated. If you turn a station that is three cells wide and one deep, the placement check still scans a three-by-one footprint. Buildings in cells the turned station will never take then get charged and demolished, and cells it will take go unchecked. A building that covers several cells of the footprint is also charged its demolition cost once per cell. Placing a station should charge for, and clear, exactly the buildings under the footprint it will really occupy, and each building should be counted only once.

Both station-placement paths in Level01GlobalRules build the footprint from stationToCreate.buildingGridSize as it stands, ignoring rotation. They walk every cell of that box from the bottom-left square and check _grid.IsCellOccupied on each. For a "Building" occupier they add the cell to newGridSquaresToDestroy and add asBuilding.CostToDelete to deleteCost. A "RouteNode" sets hitRoute. The problem is that CreateNewTrainStation occupies the rotated footprint, so the area scanned here and the area actually built on come apart as soon as the player rotates. The cost step also counts per cell, not per building, so a multi-cell building is charged several times over.

The fix is to give the scan the same rotated size that creation uses, through the existing RotatedGridSize helper. That keeps price and placement on one definition of the footprint. I could swap the axes inline, but then a second rotation rule would have to stay in step with the one creation uses. For the cost, I'll keep a per-call list of BuildingGriddable instances already counted and add CostToDelete only on first sight. Cells still go into newGridSquaresToDestroy every time. That is harmless, because ClearGridLocation returns early for cells already freed, as the existing comment says. It is also needed, because every cell a building covers has to be cleared. A List with Contains is fine, since a footprint only ever holds a handful of buildings.

Both methods carry duplicated logic, one tab-indented and one space-indented. Both need the same two edits, or the preview and the confirmed placement would disagree. The comment about delete cost should say that each building is charged once.

A test should use a station three cells wide and one deep, rotate it with the cloud rotation button, and put a house just right of the centre. That cell lies inside the unrotated footprint but outside the rotated one. On confirm it should assert one city, the house still standing, funds reduced only by the station's own price, and no logged errors. A separate case with one building spanning several footprint cells would pin down the single charge.